The public method that produces the heatmap texture on `Log` is named `loggin_generate`, which is a typo. Callers such as the analytics tests have to repeat the misspelling. The method should carry the correctly spelled name `logging_generate` so that it reads properly and is easy to find when searching the code.

`Log.loggin_generate()` builds the heatmap texture. When `logging` is non-null and has samples, it draws a 256-wide map from them. The method is named after the `logging` field but drops a "g". The analytics test `head_samples_heatmap_then_file_uploaded_when_the_scene_ends` calls it by that misspelled name, then checks that the width is 256 and that some pixel in the 256×128 range has green 1f. I'm renaming it to `logging_generate` in place. Keeping the old name as a forwarding alias would only preserve the typo, and nothing suggests any outside caller depends on it.

This is a pure rename, so behaviour stays the same and the test keeps its existing assertions. It only needs to call the new name. Every other call site has to be updated too, or the project won't compile. I still need to search the whole project for `loggin_generate`, including any string or reflection references, because the compiler won't catch those.